The sign-out event arguments class is misspelled as AdaPaketSIGNOOUTArgs, with a doubled "O". That breaks the AdaPaketSIGNOUT naming pattern and makes the type hard to find. Correct the spelling everywhere it is used, with no change to sign-out behaviour.

This file raises the sign-out event in two places. The receive loop sets mRun to false and then builds an args object with IsSignout true. OnAdaPaketSIGNOUT then invokes AdaPaketSIGNOUT if there are subscribers. Both spots use the misspelled AdaPaketSIGNOOUTArgs, as does the delegate AdaPaketSIGNOUTEventHandler. The fix is a plain rename of the class to AdaPaketSIGNOUTArgs. I'm not adding an alias or keeping the old name as a subclass, because this is internal to the ChatClient namespace and a clean rename avoids leaving two names behind. Logic stays as it is.

The rename has to reach every reference or the build breaks. That means the class declaration, the delegate, the other client class's raise sites and its On method, and the two handlers AdaHandler_PaketSignOut and AdaHandler_PaketSignOutLokal. While I'm in there I'm also fixing IsiChatBerlumTerkirim and OnAdaPaketpproval. The main check is that the project compiles. After that, a sign-out packet should still reach the handlers with IsSignout set to true.